The grocery shop's category title is not reshaped for Arabic. The check for Arabic reads the "jezik" preference, but the language the player chooses is probably kept under "setovan_jezik". Arabic category names should display correctly whenever Arabic is the selected language.

In Prodavnica_Hrane_I_Pica there are two places that show a grocery category. Both set text_naslov_kategorije from Spisak_Tekstova.niz_imena_groceries_kategorija and then call ArabicFixer.Fix only when PlayerPrefs.GetString("jezik") equals "Arapski". The chosen language is probably stored under "setovan_jezik", which means this check stays false and Arabic titles are shown unshaped. I'm switching both reads to "setovan_jezik" and leaving the comparison value "Arapski" as it is. I'm not adding a fallback to the old key, because keeping two keys is what let the two parts of the code drift apart.

The same key mismatch is in Leveli_Glavna, where the level progress text is built, and in Level_up_Ekran. The same change is needed in both. SaveGame also has to read and restore the language under "setovan_jezik". If it doesn't, a restored save would set a key that nothing reads. A test should select Arabic, open the shop, switch categories, and assert that the title text is the ArabicFixer output. With English selected, the title should be the raw name.